On the profile select screen, an empty save slot throws NotImplementedException as soon as its panel is set up, so a player cannot start a new profile. The empty slot should show its localized slot name, and pressing Create should make a profile in that slot and redraw the slot.

Right now the empty-slot panel's init only throws NotImplementedException, so the select window fails to build any slot without a saved profile. The panel needs a name label set from LocDB with the one-based key, matching what ProfileExisting does, and it must keep the window and slot index so a Create handler can call GameManager.S.profiles.create(_index). After that, the window's refreshPanel(_index) should swap this slot to the existing-profile panel. I only refresh when create returns non-null, so a failed create leaves the slot as it is and does not redraw it as empty. Since a panel can be rebuilt after the window has opened, it misses the window's own localization pass, so init calls BaseWindow.localizeAll(this) itself. The System using is no longer needed.

A test should tap Create on an empty slot and check that the slot then shows the existing-profile panel with the startup silver. After deleting a profile, the same slot should show a ProfileNew panel with its Create button again.